Two problems in the FX cash rates service. First, when a rollover cost is computed and the P&L currency ends up on the sell side of the comparison, the P&L amount is taken from the new sell amount minus the original buy amount. It should be the new sell amount minus the original sell amount, so it compares like with like. Second, when the two-step rate lookup (requested value date, then spot) cannot find a rate, the method keeps going and works on empty responses. It should report failure to the caller and still leave the caller's request dates as they were.

In the rollover cost calculation, one else branch sets PLAmount to SellAmount minus OrgBuyAmt. Subtracting an original buy amount from a new sell amount mixes the two legs, and probably mixes currencies too, so the P&L figure is wrong whenever that branch runs. The fix is to subtract OrgSellAmt, so the branch compares the new and original amounts on the same sell leg. I should check that the neighbouring branches already pair fields the same way.

In the method that prices a second quote at spot, both getFXRates calls ignore their bool result. If the first lookup fails, the code still saves the near-leg value dates with `.Value`, overwrites them with spot dates, and prices again. If the spot lookup fails, it goes on to compare rates from an empty response DTO. For the first call I can simply return false straight away, because nothing has been changed yet. The second call is the tricky one. The caller shares the request object and later serialises it for streaming subscriptions. If I returned right after the spot call, the request would keep the spot dates. So I store the result in a bool, restore lval, rval and main as the code already does, and only then return false if the lookup failed. A try/finally could also guarantee the restore, but the restore sits right after the call, so ordering it this way is enough.

Tests should cover four things. The first is a rollover case that goes down that else branch, checking that PLAmount equals SellAmount minus OrgSellAmt. The second is that when the first getFXRates fails, the method returns false. The third is that when only the spot lookup fails, the method returns false and the request's three ValueDate fields equal their original values. The fourth is that the success path is unchanged.